Printing a purchase order, or writing its PDF, looks up the supplier twice. The first lookup only checks that the order is saved and has a supplier. The second fetches the same supplier again to fill the document. That is a wasted round trip each time an order is printed or exported. The two lookups can also disagree, so the document could be built from a supplier row that was never checked. I want each of these actions to fetch the supplier once and use that same row for both the check and the output. The "save before printing" warning should stay as it is.

Right now `OrdenGuardada` checks `Val(lblnumero.Text) = 0 Or db1.Rows.Count = 0 Or DatosProveedor() Is Nothing`. VB's `Or` does not short-circuit, so `DatosProveedor()` runs on every check, even when there is no order number. The helper then throws that row away and returns only a Boolean. `EscribirPDF` and `btnimprimir_Click` each call `DatosProveedor()` again right after `Totalizar` to get `p` for `snombre`, `srif` and the other fields. So every print or PDF does the supplier lookup twice. The row used in the document is also not the one that was checked. If the second lookup came back empty, `p("snombre")` would fail, not show the friendly message.

The cleanest fix is to have the guard hand back what it already fetched. I'll turn it into `ProveedorOrdenGuardada`, returning a `DataRow`. It fetches `p` once, runs the same three conditions, and on failure shows the same "¡Guarde la orden antes de imprimirla!" message and returns Nothing. Otherwise it returns `p`. Both callers then test `p Is Nothing` and exit early: `EscribirPDF` returns False and the click handler exits the sub. Their separate `DatosProveedor()` calls go away. I considered caching the supplier in a form-level field, but that could go stale when the order changes. Returning the row from the guard keeps its lifetime tied to one action.

Behaviour should otherwise stay the same. The lookup still runs even when the order number is zero, as it did before, just once now. `Totalizar` and the rest of each caller are unchanged. A test should check three things. An unsaved order, or one with no lines, still shows the exclamation and writes no `OC<n>.pdf`, with `EscribirPDF` returning False. A saved order prints and exports with the supplier's name and RIF. The supplier query runs only once per action. Any other caller of `OrdenGuardada` in the file still needs a look, since the name goes away.